The skill effect spawning code casts the result of GameObject.Instantiate with "as GameObject", even though the value passed in is already a GameObject. The same redundant casts, both "as GameObject" and "(GameObject)", show up in Instantiate calls across the project. Other small cleanups are being made at the same time, such as dropping unneeded int casts on mission IDs. The casts add noise, hide the real types, and trigger IDE warnings about redundant casts. Instantiate should be used without them, and no effect should change its spawning, naming, parenting or positioning.

In SkillEffect, each optional effect follows the same steps: effect_f_1, effect_f_2, effect_b_1, effect_fade and effect_unit. If the field is not null, the code activates the template, then clones it with GameObject.Instantiate(...) as GameObject. It then gives the clone the template's name, parents it with SetParent(..., false) to the right canvas or to the "valkiry" child of UnitCanvas, and sets its localPosition from the matching pos_ field. Each field holds a GameObject, so Instantiate already returns a GameObject. The "as GameObject" cannot change the result. It only suggests that a null could come back from a failed conversion, which cannot happen here.

The fix is to drop the cast and let the return type carry through. The "as" is redundant here and adds noise, so I simply remove it rather than replace it. The variable stays typed as GameObject because it is used right away for name, transform and SetParent. Nothing else in these blocks changes: the SetActive(true) on the template, the names, the parent targets and the localPosition lines all stay as they are, including the effect_f_2 block, which keeps the clone's own y.

The same pattern appears elsewhere, so I am cleaning it up everywhere at once to keep the code consistent. GameParam (the Coin_box spawn), SocialManager (ShareConf), MissionMenu (node creation), ReinMenu (Rebirth effect) and PlayerParam (StageChange and tutorial marks) get the same treatment, covering both "(GameObject)" and "as GameObject". The nearby cleanups go in too. PlayerParam stops casting MissionDefine values to int when calling UpdateParam and UpdateParamForBigInteger, which only builds if those constants and method signatures already agree, so I need to check that. ReinMenu renames a temporary to sumBeforeTicket. Any other Instantiate call sites I find get the same edit.

Behavior should not change at all, so the main check is that the project compiles, particularly the mission calls. A play test should also confirm that each skill effect still appears under the correct canvas, with the template's name and at the configured position.